The invoice and ticket listings break or misbehave depending on the date filter boxes. Today the two date boxes (fechalistados1 and fechalistados2) are read as dates and reformatted before the query runs. If either box is empty, the listing throws instead of showing an empty grid. The boxes hold dates as yyyy-MM-dd, while the stored dates are text in yyyy/MM/dd. Both listings should filter on the box values as they are, mapped to the stored format, and an empty box should list nothing rather than raise an error.

Both the invoice listing (filling list_fact.DataGrid4) and showgrid4 for tickets pass @f1 and @f2 to consulta_doc through Format(CDate(box.Text), "yyyy/MM/dd"). CDate parses with the machine's culture, so it fails on an empty box. The stored fecha column is text in yyyy/MM/dd, and the filter boxes already hold yyyy-MM-dd. The round trip through a Date value adds nothing but the chance to throw or to read the date under the wrong culture.

Only the separator differs between the two formats, so I plan to replace "-" with "/" on the box text and pass that as the parameter. An empty box becomes Nothing, since Replace returns Nothing for a zero-length string. The range comparison then matches no rows, and the grid is simply empty. I could guard CDate with IsDate or TryParse instead, but then I would have to decide what an invalid date means. Doing text-to-text fits how the dates are stored. I'll put a short comment above sql_tickets recording the stored format, the box format and the empty-box behaviour. The rest of the SQL building, the ORDER BY ID and the other parameters stay as they are.

One edge case: if a box could hold something other than yyyy-MM-dd, such as a culture-specific display string, the string comparison would silently give wrong results. I should check that the date boxes are always filled in yyyy-MM-dd, and look for any other listing that still uses CDate on these boxes. Tests should pin down three things. A range on the boundary days includes those days. An empty box yields an empty grid without an exception. The ticket and invoice listings return the same date range for the same box values.